The EnOcean learning screen is out of step with the command names the remote-control library now uses: it still sends the old teach-in command when it opens and when it finishes. Its lock timer also re-enables the zone buttons from a thread-pool thread, not the UI thread. The screen should enter and leave learn mode with the current command, and should re-enable its buttons safely.

The library's Command set has been renamed across the app. Other screens and the view model already move to names such as CalibrateLux, BurnInOn and SetLuxAtDesk. This activity still refers to Command.EnOceanTeachInMode in two places: the try block at startup, where any failure closes the screen, and the Finish override, which sends the command only when ViewModel.IsConnected. Both should send Command.RfLearn. Which enum member maps to which device opcode is the library's concern, so I probably need to check it to be sure RfLearn is the real replacement.

Separately, the one-shot lockTimer calls SetButtonEnabled straight from its TimerCallback, and the existing comment says that runs on a thread-pool thread. Touching Android views off the UI thread is wrong, so I marshal the call through RunOnUiThread rather than switching to a Handler. It is a small change and keeps the timer as it is. A test should check that the buttons come back after lockTimeout without a threading exception, and that both startup and Finish send RfLearn.